The example launcher for the B1500 GUI models has buttons that open dialogs such as thermo triggers and help. Nothing in it shows the XY graph setup or the output and list-display parameter panes. Anyone checking how those panes look and behave has no quick way to see them. I want one more button on the example's main form that opens a window with the graph setup pane on top and the output and list-display panes side by side below it. Each pane should be wired to its controller and filled with a few plausible sample parameters.

The example's Main builds a main form and adds buttons through AddButton. Each button shows one model UI, for example the thermo-trigger dialog, and there is a Help button after them. The graph pane and the output-related panes have no entry point. I'll add a "Graph and outputs..." button next to the others, before the Help setup, and have it call a small static helper that builds and shows a modeless window owned by the main form.

For the graph I need a DescriptorSet with two descriptors, Vg in V and Id in A. I also need an AxisDatumDefinitionSequence for the Y axes with one entry pointing at Id. The X axis is an AxisDatumDefinition on Vg. Both go into a GraphicOutputDefinition that I pass to XYGraphParamCollectionEditController.Refresh. The groups array { "", "A" } is a guess at the allowed group names, and I should check what the constructors expect. The output and list-display panes each get an OutputDatumSequence of capacity 3 built from short descriptor lists, and their controllers take the sequence and the pane. I'm not wrapping the panes in a designer-built form. A throwaway Form with manual positioning is enough: the graph at the top, outputs at Top = graph.Height, and list display shifted right by outputs.Width. That keeps the example self-contained.

For the client size I take the maximum of the graph width and twice the outputs width. The doubling assumes the two lower panes are the same width, which is probably true but worth checking. The height is graph plus outputs. Controllers are created and not stored, so they probably stay alive through the pane's event subscriptions. I'll check that by opening the window and editing values. A manual check should show all three panes visible and not clipped, with the Id Y-axis row present.